The Brother M140 post-processor throws a null-reference exception when a host produces operations that have no context attached. This happens on the code path that decides whether to flag a block with IS_BROTHER_RPM_TO_START after an A-axis move. Hosts that do not supply an operation context should still get valid output. In that case the flag should simply not be emitted, and the run should not crash. Behaviour for operations that do carry a context must not change, and a test should guard the contextless case.

In the Brother M140 base, the A-axis handling returns early when GOTO_A's old and new values are not the same. Otherwise it compares GOTO_A.Value against CurrentOperation.Context.GetDataValue("AXIS_A") with PPGeo.IsAngleEqual. On a match it sets IS_BROTHER_RPM_TO_START to 1. That comparison assumes CurrentOperation.Context is always set. A host that does not supply one makes the call throw, and generation aborts.

The narrowest fix is to guard the comparison with a null check on CurrentOperation.Context. With no context there is no operation AXIS_A to match against, so there is nothing to say the rotary axis has reached the operation angle, and not raising the flag is the honest default. I considered substituting a default angle such as zero. I'm rejecting it because it would invent a match and could set the flag wrongly. Handling this deeper, inside GetDataValue, is also out, because the thing that is missing is the context object itself. Operations that have a context go through the existing check unchanged.

For the test, I need a host that really yields a null context. I'll subclass PostProcessorBaseFanucBrotherM140 and override LoadDelegateDatabaseEvent. It registers an OPERATION_BEGIN handler that sets CurrentOperation.Context to null, then calls the base. This probably relies on delegates added this way running before or alongside the base's own handling; that needs a look. Run gets an optional post argument so the helper can drive this host. The existing theory then adds an assertion: with AXIS_A=0 and two moves, block 2 must not contain IS_BROTHER_RPM_TO_START. That pins down both the absence of the flag and, implicitly, that generation completes.